Two comments in the read/write relationship extension code refer to "the existing comment", which no longer makes sense to a reader. They read like leftover editing notes. Clean them up so the comments near the instance-manager lookup and the child-list handling explain the code directly and stay accurate.

In the single-child read path, after taking list[0], the comment says the queried row is swapped for the instance kept by the instance manager "as the existing comment notes". The inline comment on the GetAndEnsureObject call already says it is there to avoid loops. So the reference to another comment is circular. In the collection-writing path, a line above the children assignment says "The existing comment refers to the collection the children are added to." That is a note about another comment, not about the code. The line after it, about items being added one by one in the loop below, plus the inline note "Make the list insert-able", already cover the intent.

I only change comments. I trim the first one to say the swap avoids loops. I drop the meta line in the second spot and keep the loop remark. No behaviour changes: the GetAndEnsureObject call and the IsList branch between GetList and GetListFromEnumerable stay as they are. No test is needed beyond confirming the build is unaffected.